The BLB neckline-visibility module reads its collar, front-neck, back-neck and sleeve option counts from the VELSANIA style counts. So BLB garments show neckline controls according to another product line's option data. They should use BLB's own counts so the visible options match BLB styles.

In modBLBSetNecklinesVisible, the Case Else branch sets udtCount.CollarStyle from modVELSANIAStyleCounts.VELSANIAGetOptionCount("CollarStyle"). After the inner Select, it refreshes UClosure (from "FNeck"), BNeck and SleeveStyle from that same VELSANIA function. This module is about BLB, so this looks like a copy from the VELSANIA version where the lookups were never retargeted. The visibility of BLB neckline controls then depends on VELSANIA's option table. I'll point all four calls at modBLBStyleCounts.BLBGetOptionCount with the same keys, assuming that module exposes those keys. That still needs a check.

I'm leaving the branch structure alone. The comment says the three trailing counters refresh only in this branch, and listed fronts keep their earlier values unless a case sets them False. That behaviour stays as it is, and only the data source changes. I should also search for other VELSANIA references in BLB modules. A test should confirm that for a front falling into Case Else, the counters equal BLB's counts for "CollarStyle", "FNeck", "BNeck" and "SleeveStyle".